The timeline's row height is hard-coded as 19 in more than one place, and the playhead width is a bare 9. This risks the sizes drifting apart. They should come from one shared definition. Some local names are also misspelled or inconsistently cased and need tidying.

Right now the row-height property in this file returns a literal 19. A comment there says LeftBounds, RightBounds and the markers drawn in OnPaint all depend on that value. Another class also reports its Height as a literal 19. The timeline container sets the cursor width to a bare 9, and that should match the frame cell width. If someone changes one copy and forgets the others, the rows and markers stop lining up. I'll point all of them at TimeLineInfo.FrameHeight and TimeLineInfo.FrameWidth. I still need to confirm those members exist and hold 19 and 9, so that nothing moves on screen.

While I'm here, I'll rename the terse local sltk in the context-menu handler to selectTLKeyFrame. I'll drop the redundant cast on FontStyle.Regular in the font constructor. Elsewhere I'll fix topToolBarOpearArea, lower-case the PascalCase locals, and rename the frameCount parameter to frameIndex. None of this should change behaviour. A test should pin the row height and cursor width to the shared values and check that keyframe markers still line up.